Several web service methods in this class simply call a configurable handler. When the host has not wired up a handler (for example for last-error lookup, version information, device status, font loading or variable deletion), the call fails with a null reference exception instead of answering. These methods should respond gracefully when no handler is set, returning an empty or false result, so a partially configured service keeps working for callers.

Each public operation here, such as GET_LAST_ERROR, SET_VERSION_INFORMATION, GET_DEVICE_STATUS, FONT_LOAD, FONT_LOAD_VOLATILE and VARIABLE_DELETE, calls straight through to a matching delegate member like Get_Last_Error or Font_Load. Nothing checks that the delegate was assigned, so if the hosting code has not registered that handler, invoking it throws a NullReferenceException. That surfaces to the remote caller as a service fault rather than a meaningful result.

I want each of these forwarding methods to test its delegate for null first. If it is set, it is invoked exactly as now with the same arguments. If it is not, the method returns default of its return type: false for the two bool methods, and default(Errors.ACPError), default(APCAPI.DEVICE_STATUS) or default(APCAPI.FONTINFO) for the others. I write an explicit conditional rather than the null-conditional invoke because, for value-typed results, that would yield a nullable and need an extra coalesce anyway; the conditional reads the same for every return type. Whether those three types are structs or classes affects whether the default is a zeroed value or null, so callers probably still need to tolerate either.

Other forwarding methods in the class, such as SOFT_REBOOT, GET_PENDING_ERRORS and LIST_FONTS, still need a look to see whether they have the same exposure. A test should construct the service with no handlers and confirm each touched method returns its default or false without throwing, then assign a handler and confirm the arguments pass through and its return value comes back unchanged.